The `exportToExcel` method names its list parameter `ls`, which tells a reader nothing about what the list holds. Give the parameter a descriptive name that says it carries the references being exported. That makes the export path easier to read and maintain. Behaviour should stay exactly as it is.

`exportToExcel(string path, List<string> ls)` creates a `DatabaseConfiguration` and then passes `ls` straight to `setHeader` and `setDetail`. Those fill the header sheet and then the detail sheet using `dbconfig.conn`. The list is only forwarded, and the helpers use it to pick which records to export. The name `ls` gives no hint of that, so anyone reading the method has to dig into the helpers to learn what it contains. I'm renaming it to `references`, which matches how it is used.

This is a rename only. The parameter's type, its position and the call order stay as they are. C# callers that pass it by position are unaffected. Any caller using the named argument `ls:` would break to compile, though, so I still need to search for that. I'll also check whether `setHeader` and `setDetail` name their own parameters `ls` and could be renamed to match. No test should notice any change in behaviour: the same list still reaches both helpers in the same order.